Several log statements carry redundant syntax: a long cast on a value that is already long in the challenge-number log, and interpolation prefixes on strings with no placeholders. They should be plain expressions so the code reads and builds cleanly, with identical log output and behaviour.

In the challenge calculation, the LogFormat call logs `(long)(diff.Ticks/1000) + 10`. `diff.Ticks` is already a long, so the division yields a long and the cast does nothing. I'll drop it, which keeps the printed value the same. I'm leaving the real computation of `challengeNumbler` alone: its +10, its int cast and its division by `challangeDuration` stay. A test should pin that the logged figures and `challengeNumbler` are unchanged, for example the comment's 3.5-days-after-`startDate` case still giving challenge 3.

The same cleanup runs through the achievement classes and `AdmobAd`. There, `Debug.Log` strings carry a `$` prefix but contain no braces, so the prefix is pointless and the text is built by plain concatenation anyway. Removing it changes no output. The probable aim is tidiness, and possibly building with a compiler or analyzer that objects to these forms. I still need to check the rest of the project for `$` strings that really do interpolate, because those would need string.Format or concatenation rather than a simple prefix removal.